The serialization code is cluttered with redundant casts: every call on the JSON writer is wrapped in casts to IValueWriter or IObjectWriter, and price arrays are cast to Money[] before being set. This makes save and load code hard to read. It should read plainly, and the JSON it produces must not change.

In this class, SaveAll casts the IJsonWriter to IValueWriter for BeginObject and BeginArray, and to IObjectWriter for WritePropertyName. The load path casts a Price[] to Money[] before calling SetPrices, even when the array is empty. Since the calls work through casts, IJsonWriter probably exposes both interfaces. If so, calling the members directly resolves to the same methods. Price[] also converts to Money[] implicitly through array covariance, so that cast adds nothing. Covariance still means storing a plain Money into that array would throw, but the explicit cast never prevented that either. I drop the casts here rather than add wrapper helpers, because the plain calls already say what is meant.

The same cleanup applies in the other writer-using files. I need to check two things there. First, removing the IDictionary cast on AttachedData must not send WriteValue to a different overload. Second, no member name may be declared on both base interfaces, because that would make the uncast calls ambiguous. Tests should pin down that the saved JSON stays identical: the provider fields sit beside "prices" in the same object, each price is written as an "amount" object, and loading with prices and with none both still work.